When a facility-type machine (Facilities or FacilitiesWithoutProcess) is opened from the machines home screen, the HMI page receives an empty installation record. It doesn't know which machine was selected. The same happens from the other menu entry for "HMI Instalaciones" and "HMI Atemperadores". The facilities HMI should open showing the selected machine's identity, as the printing, injection and oven HMIs already do.

The factory dictionary in MaquinasHome maps machine types to page builders. The printing, injection and oven entries pass the selected maq straight into their HMI constructors. The two facility entries ignore maq and build HMIInstalaciones from a freshly constructed, empty InstalacionesModel.Instalacion. So any id or name the page reads is a default value, and the page probably shows a blank title or queries data for the wrong installation. HMIInstalaciones takes an Instalacion rather than the machine data, so I can't simply hand it maq. The smallest fix is to fill the Instalacion it expects with id and nombre copied from maq. That avoids changing the HMIInstalaciones constructor or adding an overload for the machine type. Any other Instalacion fields stay at their defaults. If the page relies on those, it probably still needs to load them itself, and I should check that.

The same empty construction appears in the other file's name-keyed map for "HMI Instalaciones" and "HMI Atemperadores", so both places change together to stay consistent. A test should open a facility machine from each path and assert that the page's installation carries the selected machine's id and name.